The static wall-force view sums the y components of the bottom and top shears as magnitudes. As a result the y sums are never negative, and walls with opposing y shears add up instead of cancelling. The x sums keep their sign. The y reaction sums should also be signed so that they reflect the real net shear.

In the static summation loop, each wall's bottom and top shears are split by the wall angle `rad` and scaled by `globalFactor`. `Qbx` and `Qtx` accumulate the signed cosine part. `Qby` and `Qty`, however, wrap the sine part in `Math.Abs`. That makes the y reaction sums an absolute total rather than a net force, so symmetric walls with opposite shears inflate the y sums when they should cancel toward zero. The comment in the loop records this asymmetry as if it were intended. The fix is to drop `Math.Abs` from both y accumulations and reword the comment to say both components keep their sign.

The doc comment on `fillDynamicWallCharts` lists "keeps y shears signed" as a difference from the static view. Once the static view also keeps them signed, that clause is wrong and needs removing. The rest of the comment stays: no sign flips, no zeroed curve, no reaction sums. Code downstream that reads `Qby`/`Qty` (the `SFb`-style totals) probably needs a check in case it assumed non-negative values. A test should place two walls with equal and opposite y shear and assert that `Qby` and `Qty` sum to zero. It should also check that a single wall with a negative sine component gives a negative y sum.